In the Karte module, "Geo-Package hinzufügen" with a GeoPackage that holds more than one layer asks which layer to load, but the dialog does not offer the layers in a list the user can pick from. The user has to know and type a layer name. The dialog should list every layer in the package, along with the "- keine Auswahl -" entry, and still accept a typed value. Loading the layer picked there should add exactly one map layer holding that layer's points. It matters because users rarely know the internal layer names of a package.

The input form's Type property maps text types to the text box and list types to the combo box. The only thing that decides which control appears is InputType. Entries go in through the inherited AddItem, and nothing in that path looks at InputType. So when a caller sets up the dialog as a text type and then adds entries, as the GeoPackage layer question probably does, those entries land in a list that never appears. The user sees a bare text box.

I could change the GeoPackage command to ask for a list type. But a DropDownList would no longer take a typed value, and other callers that mix text entry with suggestions would still hit the same silent loss. The cleaner fix is in the form. I'll add a shadowing AddItem that switches InputType from Textbox to ComboBox before it hands off to the base AddItem. The Type getter returns DropDownList for the ComboBox input type, so it reports a list type after the switch. The summary comments on Type and on the new AddItem need to say that adding an entry brings up the combo box, which still takes a typed value. A text-type dialog with no entries stays a plain text box. A dialog that is already a list type keeps its input type, because the switch only fires when InputType is Textbox. Since AddItem is shadowed rather than overridden, a call made through a base-typed reference would bypass the switch. The GeoPackage caller probably uses the form type directly, but I still need to check that.

The layers in the package should all be offered, and in a stable order. The test package gets its layers added as "Wiesen" and then "Teiche". I expect the list to read "- keine Auswahl -", "Teiche", "Wiesen", so the entries come out sorted, with the placeholder first. Whether that order comes from IsSorted or from the caller's query still needs a look before I pin it down.

The test builds a temporary GeoPackage through clsGeoPackage.AddFeatureSet. It writes two point layers in EPSG 4326: "Wiesen" with two points and "Teiche" with three. A timer drives the dialogs. It answers the file dialog with the package path through TestDb.OpenInFileDialog. Then it finds the visible ComboBox in the layer dialog, records its items, selects "Wiesen" and clicks cmdOK. If no combo box shows up, the handler closes the form. The captured list then stays Nothing, so the list assertion fails clearly instead of the test hanging.

The test checks three things. The offered entries must be exactly the placeholder plus both layer names. The page must end up with exactly one map layer. That layer must hold two features, the count of "Wiesen" and not the three of "Teiche", which shows the picked layer was loaded rather than the first or the last one. The finally block disposes the timer, closes the main form and deletes both temporary folders, so the test leaves nothing behind.